The student's enrolments for a school year currently come back only as year, class, class key and enrolment key, joined by "#". Reports and screens that list a student's enrolments also need the student's number in the class, the level, the enrolment situation and its date, the year key, the ASE step letter, whether the student passed, and whether the class belongs to a course. Today they have to fetch these separately, if they can at all. The enrolment list should carry all of these fields in one string per enrolment, still in enrolment order.

DaAnoTurmaAluno runs SelectAnoTurma filtered by student and school year, ordered by datamatricula (nulls first) and then pk_matricula. Each row becomes "anonaturma#turma#fk_turma#pk_matricula". I want each entry to become year, class, class key, numeroordem, nivel, pk_matricula, fk_situacao, the situation date as dd/MM/yyyy (empty when null), fk_anonaturma, the ASE step as a letter (escalao 1 becomes A, and anything not above 0 becomes empty), a passed flag, and a course-class flag. The flags are written as True/False. The enrolment key moves from the fourth position to the sixth. Every caller that splits these strings by index has to be found and updated, or it will quietly read numeroordem as the enrolment key. The doc comment must spell out the new order.

I would rather not write a second query or fork SelectAnoTurma, because its joins are shared. So I extend its select list in place by replacing " t.anolectivo " with that column plus two computed columns. The first is coalesce(t.fk_curso, 0) AS fk_curso. The second is passou, which is true when transitaextenso case-insensitively starts with "transit", "aprovad" or "conclu". This depends on the text " t.anolectivo ", spaces included, appearing in SelectAnoTurma's select list. If that constant is ever reformatted, the Replace does nothing and the query fails on the missing columns. I still need to confirm that SelectAnoTurma already selects numeroordem, nivel, fk_situacao, datasituacaodamatricula, fk_anonaturma and escalao, and that " t.anolectivo " does not also appear somewhere else in it.

Edge cases: a null situation date gives an empty field, a zero or null escalao gives an empty letter, a null transitaextenso counts as not passed, and a class without a course gives False. A test should pin the exact field order and count. It should cover a course class with a passed outcome, and an enrolment that has no situation date and no escalao.